Two test classes each reset the map update state and replay the virtual route search over the demo bus stops themselves, with the same code copied in both. Both should share one routine, so the setup cannot drift apart between them.

Right now UpdateMapTests has a private static FindVirtualRoutes. It clears UpdateMapBL.arrVirtualRoute_BSBegin and arrVirtualRoute_BSEnd, zeroes iCount, loads all bus stops through FindBusPathBL, and runs UpdateVirtualRouteBL on every row. It then returns the pairs as "begin>end" strings. The walking route test's WalkFromS06ToS01 repeats the same reset-and-load steps inline. The state in UpdateMapBL is static and shared, so if either copy forgets one reset, results leak between tests.

Both classes derive from DemoDatabase, so I'm moving the helper there as a protected static and deleting the private copy. That base file then needs System.Data for DataRow and System.Linq for Cast and Zip. WalkFromS06ToS01 can call FindVirtualRoutes and ignore the returned array. Behaviour shouldn't change, so the existing virtual-route and walking-route tests should pass unchanged as the check.